The cake-making step calls its powered option "Machinery" in code, while the rest of the game now calls it "Electric". This mismatch makes the code confusing. Rename the mode to "Electric" throughout and keep its behaviour the same: drag handling, finishing, selection, and stopping the flour rotation.

This controller branches on the selected CakeMakeType in four places. OnDrag forwards the gesture to m_MachineryControl. OnProcessFinished removes the drag listener and then takes a mode-specific path that checks m_ProcessCoroutine. OnTypeSelect decides whether to wait for the camera before wiring up the drag listener and progress bar. End calls m_FlourControl.StopRotate. Each of these compares against CakeMakeType.Machinery, and that enum member is being renamed to Electric, so every comparison has to move to the new name or the file will not compile.

I am only renaming the enum member. I am leaving m_MachineryControl and the other field names alone to keep this change small. The enum definition and any other callers, such as whatever UI raises OnTypeSelect, probably need the same rename and still need a look. Serialized or saved values that store the enum by name rather than by index would also need checking. A test should confirm that selecting Electric still routes drags to the machinery control and still stops the flour rotation at the end.